The calling window validates the wrong input: when the counter is left empty, no "please select Counter" warning appears. A finished queue number also stays in the barcode box after its warning. The timer keeps firing after the window closes.

Right now the branch that shows "กรุณาเลือก Counter" checks ScanBarcodeText.Text, not the counter selection. So an empty barcode gets the counter message, and a missing counter is never reported by that branch. I'll point the check at ServicePointCbo.Text so the message matches what it tests. I still need to confirm that ServicePointCbo is really the counter selector and that the earlier check, the one warning about จุดบริการ, covers a different control. When StatusId "3" is found, the code shows the "finished" message and sends no call, but the scanned number stays in the box. Clearing ScanBarcodeText there lets staff scan the next number straight away.

dispatcherTimer runs dispatcherTimer_Tick with nothing that stops it when the window goes away. So the window probably keeps ticking and is kept alive after closing. Overriding OnClosed to stop the timer and unhook Tick before calling base fixes that. Tests should check three things: an empty counter gives the counter warning, a finished queue clears the text box, and no ticks arrive after close.